Found rods decide whether to recover lost touches from the global toy detection's play mode rather than from the detection that found them, so play-mode behaviour can leak between detections. A toy that is set down and lifted again before the detection delay passes must never be reported as detected.

Today a BRILELORFoundRod checks BRILELORManager.instance.toyMode to decide whether to run LookForMissingTouches before UpdateTouch. That ties every found rod to the singleton's play mode. A second, non-singleton detection running in finger mode (for example, one behind the unlock screen) would still try to recover missing fingers as if it were a toy. I plan to expose the rod's manager as a read-only property on BRILELORRod. The found rod can then follow rod.manager.toyMode, and a rod with no manager counts as a finger rod. That is better than threading a flag through each call, and it avoids guessing from the singleton.

Recovering touches in toy mode is exactly what could keep a briefly placed toy alive after its contacts are gone. So I want a detection test that pins the edge. In play mode 1, I place a three-contact rod, run 0.03 seconds, lift contacts 0, 1 and 2, then run 0.2 seconds. The detected list must stay empty. The launch unlock tests separately need to cover the finger-mode alternative manager.